The browser form hard-codes the "[All]" filter key and the "Returns: " label prefix as string literals, even though the state provider already owns those values. If the provider's values ever change, the form will quietly stop showing every key or show the wrong label. The code that fills the trees also carries leftover noise: an identity query, needless casts and an extra list copy. I want the form to use the provider's shared values, and the node-filling code simplified. The visible behaviour of the object tree, the filter tree and the returns label must stay exactly the same.

Right now the form's constructor sets `_stateprovider.Filter` to the literal "[All]", and `setNodes` compares the filter against the same literal to decide whether to add every key. The returns label in the node-selection handler is built from a literal "Returns: " prefix. `Stateprovider` exposes `ALLKEY` and `RETURNS`, so the form holds a second copy of the same values. If the two ever drift apart, `setNodes` breaks silently, and that is the real risk. I'm pointing both the constructor and the comparison at `Stateprovider.ALLKEY`, and both branches of the label at `Stateprovider.RETURNS`. Before I rely on `ALLKEY` being "[All]" and `RETURNS` being "Returns: " with its trailing space, I still need to look at what they hold. Anything else that puts the all-key into the filter, such as filter choices offered to the user, needs a look too, so it matches the same constant.

The rest is cleanup. `setNodes` wraps `_stateprovider.Annotated` in a `from d in ... select d` query that does nothing, so I'll iterate the collection directly. When a node expands, the result of `getAllAnnotations` goes through `Cast<TreeNode>()` before `ToArray()`. If that method yields BrowserNode or another TreeNode subclass, array covariance already lets the array pass to `AddRange`, so the cast is redundant. I should confirm its element type, because if it yields plain objects the cast is doing real work. In the filter tree, `q.ToArray() as TreeNode[]` is noise. The array is a BrowserNode array, so it converts implicitly. The `as` only hides intent, and if it ever failed it would hand `AddRange` a null instead of a compile error. Dropping it is clearer. The child grouping does `ToList().ToArray()`, which copies twice, so a single `ToArray()` is enough.

I'm not reworking the logic beyond that. The group-by-Source matching on `nd.Text` stays as it is, along with the ordering comment about `txtSearch` and the void fallback for an empty or null ReturnParam.

A test should check three things. An initial load with the default filter still lists every annotated key as a top-level node. The returns label reads "Returns: void" for a null or empty ReturnParam and "Returns: " plus the type otherwise. Expanding a node and running a search still fill child nodes under the right Source groups, with no null or type errors from dropping the casts.